The field that holds the open Preferences dialog is called optionsForm, but it always holds a PreferenceForm. It is reached from Edit > Preferences and filled with the values from the options object. Because "options" and "optionsForm" sit next to each other in the apply handler, it is easy to read one as the other. The field should be named after the dialog it holds, across every place that uses it. Behaviour stays exactly as it is: the same values are shown, applied and cleared.

Right now a PreferenceForm instance lives in a field called optionsForm. ShowPreferences creates it and fills it from options. It hooks preferences_applyOptions to both ok_button and ok2_button, then shows it modally. Afterwards it sets the field to null, and the reset block that also clears copiedRootNode and lastFormEntered nulls it as well. preferences_applyOptions reads each checkbox, the mouse sensitivity trackbar and the vectorLength text (through Module1.ToInt32OrZero) back into options. It copies 256 colours and then calls ApplyOptions. Nothing is broken. The trouble is that options.x = optionsForm.x reads almost like a self-assignment, and the name points to a different class than the one it holds.

I'll rename the field to preferenceForm so it matches the PreferenceForm type and the Preferences menu entry. I am keeping a field rather than passing the form as the event sender. The handler uses many controls on the form, and both buttons route to it, so a field is the simplest way to reach them. I leave the order of assignments, the 256-entry colour loop and its comment's constraint unchanged, apart from the name inside that comment.

The declaration of the field lives elsewhere, probably in a designer or partial class file, and has to be renamed too. The summary comment on ShowPreferences should follow. I still need to search the project for any other reads of optionsForm, since a missed one would fail to compile rather than misbehave. There is no behaviour to test beyond a build. A quick manual check should open Preferences, toggle a setting, press either OK button, and confirm that the option is applied and the field is null after the dialog closes.